Copying with progress fails when the source file is already open in another program that only allows others to read it. The copy only reads the source, so it should still go through and produce an identical file instead of failing.

The copy routine opens the source with only FileMode.Open. That constructor asks for read-write access. When another process holds the file with FileShare.Read, the request for write access conflicts and the open throws, even though the copy never writes to the source. I plan to ask for FileAccess.Read only. That states what the code really does and lets it open alongside readers. A retry or a temporary snapshot of the file would be heavier and would not fix the real mismatch. A missing source still throws from FileMode.Open before the destination is created, so that path keeps its behaviour.

In the test, after the normal copy, I point the destination at a new ".held" file. I hold the source open for reading with FileShare.Read, run CopyWithProgress inside that scope, and check that the bytes match the data. The second run adds more progress events to the same list. So the first assertion should check only the first four entries ("34", "67", "100", "completed") rather than the whole list.